When a player can't afford what they owe and chooses the loan option, then backs out of the loan's terms, nothing confirms that they get the choice of how to pay again. The player must not be left stuck or charged. A test should pin down that cancelling the loan offer returns them to that choice.

The match tests already drive Ana into a cash-strapped state. Bob owns land, Ana lands on it, the BankruptTips choice appears, and tapping DK opens the Loan screen. What is missing is coverage of the Cancel path on that loan screen. This is the kind of flow where the client could easily hide the panel and never tell the server, or send a PlayerLoan by mistake. Either way the player would be stranded mid-turn or charged for a loan they declined.

I'll add a test in the same style as its neighbours. I set MatchCash to 30000, reach Ana's turn, give Bob the land, roll 2, and wait for the choice. Then I tap DK and wait for the loan terms. After tapping Cancel I assert three things: the loan panel closes right away, the choice comes back, and Ana sent exactly REQUEST_LOAN then REQUEST_CANCEL as PlayerStepsToCashStrapped steps. I also check that no PlayerLoan went out, that her cash stays 30000, and that her diamonds stay 5000, so that a cancelled loan costs nothing. If the client code doesn't behave this way yet, it will need a look.